In the scene setup, the electric zipline tool in the player's equipment does not behave like the other worn pieces: it should show a model of its own on the character when equipped, just as the hat and backpack do, but today it does not.

Under the comment about pieces worn in equip slots, the hat and backpack go through the `Wearable<T>` helper with their specific subclasses. The electric zipline tool instead gets a bare `Equipment` component added to its child object. Its `equipableItem` is set from `Resources.Load<Item_Base>("IItems/ZiplineTool_Electric")`. A plain `Equipment` probably carries the item link but not the logic that shows a model on the character. That would explain why this one piece does not display like the others.

The fix I plan is to add `Equipment_Model` instead and keep the same child object and `equipableItem` assignment. I am not routing it through `Wearable<T>`, because that helper takes a name argument just as this line's `Child` call does, and I am not sure what else it does for the zipline tool. I still need to check that `Equipment_Model` derives from `Equipment` and exposes `equipableItem`. I also need to check whether it needs more references set up here, such as model objects, that `Wearable` might otherwise supply. A test should confirm that the zipline child has an `Equipment_Model` tied to the electric zipline item.